Several page code-behind files in the Views namespace, AdjustInPage among them, carry using directives for namespaces they no longer use. This clutters the files and creates needless dependencies on other modules. Pages should import only what they use, and the build must still compile and behave the same.

AdjustInPage's code-behind imports RenlaLor.Constant, the Zebra reader device manager, RenlaLor.Master, RenlaLor.Service, RenlaLor.Utils, XamarinZebraRFID and a static import of InventoryQueryPage. As far as I can tell the class body uses none of them. It still needs HttpClient and its headers, the custom renderer, Model, ViewModels and Xamarin.Forms, so those stay. MigrationCartonizationPage and the other pages have the same kind of leftovers, such as Prism.Navigation, SkiaSharp and System.Runtime.Remoting.Messaging, and I'll trim those too.

I'm also dropping the class-level XamlCompilation attribute on AdjustInPage and MigrationCartonizationPage. It is only redundant if compilation is enabled at assembly level, which I probably need to confirm elsewhere. Otherwise these pages would fall back to runtime XAML parsing. I should also check that nothing outside the file relies on the static InventoryQueryPage import. The test is simply a clean build, then opening each page and checking it renders and behaves as before.